The match-structure tests judge phase progress by searching the log for "PHASE … START/END" lines, so they break whenever that debug logging changes even though play is unaffected. Check phase state directly instead. Several behaviours are also untested: held movement during the intro and monologue should move no one; the result screen's two-line title (stage name over outcome) should sit in its layout rows; returning to stage select should leave just the menus' single music player and button manager; and the pause screen should show the six-column controls grid.

Right now these tests tie themselves to log text. The intro test checks Run.Logged("PHASE Intro END"). The countdown test checks that "PHASE Countdown END" and "PHASE CombatPhase START" were logged. The phase-sequence test checks the A start and end lines and the B start line. A Count helper counts "PHASE Countdown START" and "PHASE CombatPhase START" to tell round one from round two. All of that assumes the phase machinery prints those lines. It is a diagnostic side effect, not behaviour the player sees. The file already has Phase<T>() and the running flag, and CombatPhase.inProgress exists, so every one of these checks can read real state. In the intro test, asserting that IntroTextPhase is running and IntroPhase is not says what "PHASE Intro END" meant. In the countdown test, !countdown.running together with Phase<CombatPhase>().running does the same. In the sequence test, the running and activation asserts next to the log checks already cover the transitions, so I can simply drop the log lines there.

The round counting is the awkward part. ToCombatOrRoundTwo and the round-restart test both need to know which round they are in. RoundSettings.roundNumber answers that directly. Waiting for roundNumber == 2 while the CountdownPhase is running replaces "countdown started twice". Once Count has no callers it should go.

The restart test and the result-screen test both play two won rounds from boot to reach their point. Keeping them apart means the result-screen test needs the fragile round-detection helper. Merging them into one test gives a single linear flow: win a round, check the fresh opponent at full health with no match saved yet, win again, check the saved win and XP. The result screen checks then follow, and Skip goes back to stage select. The final check on wins becomes redundant because it is asserted earlier.

With the flow merged, I want to pin down things that are untested today. On the result screen, Drawn with a substring only proves the outcome text appears somewhere. I will assert exact GUI draws: the stage name "kilowog_levelname" at Rect(200, 90, 400, 40) and the won title at Rect(200, 130, 400, 40), matching RESULT_TITLE's two rows. After returning to stage select, there must be exactly one object tagged Music and one tagged ButtonManager. Leftovers from the stage would duplicate music or input handling. In the pause test, each of the six controls entries must draw its icon at Rect(100 + 100*i, 170, 100, 100) and its translated label 100 pixels lower, within CONTROLS (100, 170, 600, 200). These numbers come from the layout, so the test will catch drift in either direction.

The intro test gets a gameplay assertion too. I record the player's position when the intro starts and hold the horizontal axis at 1 through the intro and the monologue. When the countdown begins, the position must be unchanged. controlAllowed being false is already checked, but that flag alone does not prove input is ignored. I reset the axis afterwards so later steps and tests are not polluted. One edge case: anything that legitimately moves the player during the intro would break the equality, but nothing should.

Other files need the same treatment. The intro-flow helpers elsewhere probably count log lines too, and SkipToFight should use Phase<CountdownPhase>().running and CombatPhase.inProgress. Fighter-test setup that waits for control handoffs should wait on the state it actually needs instead. Those belong alongside this work but need checking in their own files.